When a localized text's term has no translation, the player sees only the bare term and any arguments passed with it vanish, because the term has no {0} places to take them. Untranslated texts should still show their values, placed after the term, so no information is lost.

Today the lookup goes through ScriptLocalization.Get. When it gives back nothing, the term stands in as the text, and string.Format runs it with the args. A term such as a bare key has no {0} placeholder, so Format leaves it unchanged and the arguments disappear without notice. My fix is to switch the lookup to LocalizationManager.GetTranslation. For the untranslated case, if args are present and the term does not contain "{0}", I return the term followed by the args joined with spaces. A term that does carry {0} still goes through Format, so its own places are filled as before.

Edge cases: null or empty args keep the plain term, and an empty term still returns early as before. My check looks only for "{0}", so a term with only {1} would not be formatted: its args would be appended after it and its {1} left unfilled. A test should pin down both untranslated cases, with and without placeholders, and confirm that translated text still gets formatted. Callers that show amounts in new menu texts probably depend on this.